Two problems in the single league pre-game popup. When I pick a boost item for a slot and press apply but the server refuses or the request fails, the slot still looks as if the item were applied, even though the server never accepted it. It should keep the picks the server last accepted, and applying again after a success should set the slot. Second, if I open the starting rotation, close it, and the server's rotation changes before I reopen it, a slot's change button still acts on the pitcher it held before. Both mislead players about their actual setup.

In the rotation popup, OnFirstShow loops over the five slots and copies startPitcherRotations[j] into a local StartPitcherRotation before wiring each slot's ChangeBtn. The copy avoids the shared-loop-variable trap. But OnFirstShow runs only once. The record bound into each lambda is therefore whatever the overview held the first time the popup was shown. A later Open that brings a new startPitcherRotations array never reaches those handlers. After the server moves pitcher 13 into the first slot, tapping that slot's change button still hands OnClickChangeBtn the old record.

The fix is to capture the slot index, not the record, and index into startPitcherRotations when the button is tapped. The handlers are still wired once, and each keeps its own slot. What each one reads now follows the latest Open. I could re-register the handlers on every Open instead, but I would then have to remove the old ones to avoid calling them twice. Reading at tap time is smaller and keeps the one-time wiring.

In the ready popup, GetInGameItemResult posts the boost items in play, clears Loading, and never checks the outcome. Pending picks seem to live in dummyItem1/dummyItem2 and committed ones in selectItem1/selectItem2. If the post is refused, nothing rolls the pending picks back, so whatever commits them afterwards, probably SetItemResult, commits the refused choice and the slot's texture turns on. I will check request.IsSucceeded after the send. On failure I put dummyItem1 and dummyItem2 back to selectItem1 and selectItem2, so the later commit only writes the picks that were already accepted. This keeps the flow as it is and avoids adding a separate failure path. I still need to confirm that SetItemResult does run after this coroutine on both success and failure. I will also update the doc comment: the response body is still not read, but whether it succeeded now is.

Edge cases: a refusal on the very first apply should leave the slot empty, because the committed pick is empty. A refusal after an earlier success should keep the earlier item, and my rollback covers that. For the rotation, slots the server did not change behave as before.

The single league test should seed the overview with one ingame item and five starting pitchers, ids 12 to 16 on START_1 to START_5. It should also register a refusal for POST /api/user/ingame-item/result. Then it picks the item for Data/Item1 and applies twice, clearing the refusals after the first try. After each try it waits for ItemPanel to close and asserts Data/Item1/Texture is inactive after the refused apply and active after the successful one. For the rotation it opens the popup and, while it is open, puts pitcher 13 into the first entry of spl. It then closes the popup, lets the game run briefly, and reopens it. It taps slot 1's ChangeBtn and asserts the substitution popup's Content/Player holds player id 13. Then it closes both popups and carries on to Start.